Several classes in the rules code use opaque local names such as size1, f1, i1 and halflen, and different Measure overrides name the same quantity differently. These should get clear, consistent names so readers can see what each value means, with no change in behaviour.

This Measure override measures _name with fmain. When Optional is set, it adds the widths of "[ " and " ]" measured with fextra. It returns that total width with the name's height. The local names size1 and f1 say nothing about what they hold. f1 is the extra width the optional brackets take up, so I'll call it opt and rename size1 to size. The sibling Measure that works on Options calls the same value halflen, which is misleading because it is the full bracket width, not half of anything. It gets the same pair of names, so both overrides read alike and its comment about keeping Measure in step with Draw is easier to check.

In the same pass, the loop counters named i1 in RemoveItem and the restore loops become i. The foreach variable over a RuleItemList becomes child. These are pure renames: no condition, bound or arithmetic changes. I need to make sure opt and child don't shadow any existing member or outer local. Returned sizes, removal and linking must stay exactly the same, so current tests should pass unchanged.